Several spots in the BLayout code carry casts and conversions that do nothing. Examples are boxing an int to object by hand before handing it to the connection worker, calling Convert.ToString on something that is already a string, and casting splitter221.ControlPanel to ControlPanel right after an `is` check. Related clutter sits in nearby files. This noise makes the connection, status and panel logic harder to read and review. It should be removed, and runtime behaviour must stay exactly the same.

In this file the disconnection path calls connectionWorker.RunWorkerAsync with (object)(int)W_Connection.Disconnection in two places. RunWorkerAsync takes an object argument, so the int boxes implicitly and the explicit object cast adds nothing. The worker still receives a boxed int, and the existing comment about CancelAsync and InvalidOperationException still holds. The frame-rate status builds its message with Convert.ToString(frameRateString). frameRateString is already a string that has just been trimmed with Substring, so the conversion returns the same value and plain concatenation gives identical text. In the two stepsPanel1 branches, AdjustControlPanel receives (ControlPanel)this.splitter221.ControlPanel inside an `is ControlPanel` guard. The ControlPanel property is probably already typed as ControlPanel, so the cast is redundant and the guard effectively works as a null check. I'll keep the guard so the null case behaves as before.

I'm dropping the casts rather than reworking the guard or the worker argument, because the goal is a purely mechanical cleanup. I still need to confirm that AdjustControlPanel has no overload that the removed cast was choosing, and that the ControlPanel property type makes the call compile without the cast. The sibling files get the same treatment: the int conversions in the GetInspName calls, the LogicalTool and LogicalImgSaving casts, and the Cursor and JobExplorer casts. A check should confirm that the disconnect worker still gets the Disconnection value as an int, that the fps label text is unchanged, and that panel adjustment still runs on mode switches.